Dragging and returning customer cash notes does not work right. Notes the customer actually hands over are still judged as if there were none, because the drag check reads counts that are never filled in. When notes are sent back to their slots, the wrong object can move, or the right one lands in the wrong place. The notes should be draggable exactly when the customer has them, and a reset should return each note to the spot it started from. Without this, paying and making change does not work reliably.

In `ShowNotes` a local `int[] denomCounts` is declared and filled from the customer's `cashDenominationArray`. It hides the field of the same name, so the field stays all zeros. `IsDragable` reads only the field, so it never sees the real counts. The fix is to assign the field instead of declaring a local, which keeps the copy logic as it is. `ShowNotes` still allocates a fresh `new int[5]` each time, so counts from a previous customer do not carry over. The doc comment on the field then needs to describe what it really holds.

The reset path, both the first step and the repeated step driven by `ResetCashDenominationToStartPosition`, picks the note with `transform.GetChild(denomIndex)`. That relies on sibling order under this transform matching the slot order, which is fragile. The move also uses the plain `iTween.MoveTo(obj, pos, 0)` overload, and that overload treats the target as a world position. `denominationGridStartPosition` holds local positions, so a note under a parent that is offset from the world origin lands in the wrong place. I'll target `denominationGrid[denomIndex]` directly, which is the object the guard condition already checks, and use the hash form with `"islocal", true` and `"time", 0`. Reordering children under the transform would only hide the mismatch and would still leave the world/local error.

Tests should check two things. First, after `ShowNotes`, `IsDragable` should reflect nonzero counts for the denominations the customer holds. Second, after a note is dragged and reset, its local position should equal its saved start position, including when the parent is offset and when sibling order differs from grid order. Inactive or unflagged slots should still be skipped, as they are now.